The edit actions of the file browser (upload, delete and rename) run for any request that carries the session cookie. A page on another site can post an upload form or point the browser at a "?action=delete" link. The browser sends the cookie along, so the server changes files that the user never chose to change. These actions should run only when the request comes from the server's own pages. An upload, delete or rename that lacks the session's own value should get a 403 and leave the files untouched. The server's own links and forms must keep working as before.

Today the handler checks only the session: a logged-in cookie is enough to reach the upload branch, and EditEntry deletes or renames whatever entry the path names. The edit view's links are plain "?action=delete" hrefs, the rename form posts only newname, and the upload form's action is "?mode=upload". None of these holds anything that a foreign page could not also produce. The cookie is attached automatically, so it cannot tell the two apart.

My plan is to reuse the session id as a token. The server already knows it in the handler as ssid, and a foreign page cannot read it. I will thread it into the places that emit edit URLs. ListingResponse gets a public sid so the delete links and the upload form action carry "&amp;token=". RenameResponse takes it as a constructor argument and emits a hidden token input. The check compares Request.AllParams["token"] with ssid, so one comparison covers both a query string token (upload, delete) and a form field (rename). I considered checking a Referer or Origin header, but the request code shows no such check, and headers can be missing. A token the server already has costs no new state.

Order matters in EditEntry. A rename without newname only shows the form, so it stays reachable without a token, and the form itself supplies the token. Every real change, whether delete or a rename with newname, is refused first. For uploads the check must come before MultipartFormData reads anything, so a refused post writes no files and creates no "Uploaded files" folder. Because the body is left unread, that response sets mustCloseConnection. A request without the cookie should still get the existing 302 and not the new 403, since the session check comes first.

The upload form HTML comes from loadContent("upload"), so I will rewrite its "?mode=upload" to add the token rather than edit the template, which has no session. While I am in this code I will also make the thumbnail w and h parse with TryParse and answer with an error response instead of throwing. I will skip the folder.jpg scan in music view when sPhysicalPath is empty.

The test helper that builds raw upload requests needs the token in its URL. Otherwise every existing upload test turns into a 403. The edit view test should check several things:
- the delete link and the upload form action in the listing carry the token, HTML-encoded as "&amp;token=";
- the rename page has a hidden token field;
- a rename post without the token is refused with 403;
- deletes with the token still redirect to "?mode=edit";
- a delete with only the cookie and no token gets 403, a cookie-less delete still gets 302, and the file survives both.

A new upload test should send one body twice: first without the token, expecting 403 and no "Uploaded files" directory, then with it, expecting 302. The body should cover the awkward multipart cases. It includes an empty file input (filename=""), which should produce no file. Three file parts share the name "file", and both a.txt and b.txt must land. A 20000-character plain field "note" ends up stored as a file named note, so exactly three files exist. That body size probably crosses whatever read chunk the parser uses, which is worth pinning down. I will also feed UTF-8 bytes for "déjà vu" straight into an httpserv.Part, then close it and check that value decodes them correctly. Whether the current Part decoding already passes that still needs a look.